The method in VoiceConnection that splits a payload into numbered 1100-byte pieces before sending uses opaque local names: the piece count is called num and each slice is called readOnlySpan. Anyone checking the one-byte index and count limits has to work out what these names mean. The names should say what the values are, and the wire behaviour must not change at all.

Today the method rounds data.Length up to whole 1100-byte pieces and returns early when the count is 0 or above 255, since both index and count must fit in one byte. For each index it slices up to 1100 bytes, builds a buffer of 5 plus the slice length, writes the type byte 3, writes id as a big-endian UInt16 at offset 1, and puts the index at byte 3 and the count at byte 4. It then copies the slice in at offset 5 and calls Send. The comment above already speaks of "pieces", so I'm renaming num to pieces and readOnlySpan to piece so the code reads the same way as the comment. I'm leaving array alone because it is only the outgoing buffer and a new name adds little.

This is only a rename. The arithmetic, the bounds check, the header layout and the order of sends all stay the same, so nothing outside the method needs to change. A test should still check that 2500 bytes produce three packets of 1100, 1100 and 300 payload bytes with count 3, and that empty input or more than 280500 bytes sends nothing.